The reel-stop completion callback in the spinner is hard to read. It copies values into opaque temporaries named tmp, tmp2 and tmp3, and it calls ToString on data that is probably already a string. I want it simplified without changing when the banner, status refresh or coin label fire.

Inside the loop over rseq, the onComplete delegate compares a copy of x against 2 and a copy of t against a copy of jj. It only reacts on the right reel (x == 2), and only for the sprite whose index equals t. The jj copy has to stay, because a C# for-loop variable is shared across iterations and every closure would otherwise see its final value. I'll give that copy a meaningful name, index. The x and t copies look redundant, since neither is reassigned inside this loop, so the delegates can capture them directly. I still need to check that nothing later in the method mutates x or t before the tweens complete. If something does, dropping those copies changes behaviour.

Functions.LoadData is probably string-returning, given that callers elsewhere pass its result to Convert.ToInt64. If so, the ToString on the coin label is a no-op and can go. I should confirm that signature.

A test should pin down that the banner and coin update happen exactly once, on the right reel's target sprite.